The launcher downloads the new client package and extracts it straight into staging without confirming the file matches what the update config advertises. A corrupted or incomplete download can end up applied to the client. The package should be checked against the config's SHA-256 first. The retry count should also live in one shared setting.

Today the update flow downloads the package to packagePath, with up to three attempts. It then calls ExtractPackageToStaging and applies the replace folders. Nothing confirms the bytes match config.NewClientSha256, so a truncated or altered file that still downloads without throwing gets extracted. I'll have _packageValidationService run ValidateSha256(packagePath, config.NewClientSha256) right after the download and before extraction. A mismatch then throws before anything touches staging or clientDirectory. I'll check how the validator treats an empty or missing hash in the config, and make sure the surrounding error handling deals with the exception it raises.

The literal 3 appears three times in the retry loop: the bound, the log message and the final-attempt check. These can drift apart, so I'm replacing all of them with LauncherDefaults.PackageDownloadRetryCount. That constant still needs defining. Tests should cover three things. A wrong hash must stop extraction. A matching hash must proceed. The retry count and the warning text must both follow the constant.